The quick stack routine is harder to read than it should be. Its counter is called "indexed" although it counts the chests we ask for access. The loop also keeps an extra copy of each chest just for the callback. Behaviour should stay exactly the same.

The quick stack routine walks the containers that ChestAccess.FindNearby returns within Plugin.QuickStackRange. It skips the ones that do not qualify. For each of the rest it bumps `indexed`, copies the loop variable into a local `chest`, and calls ChestAccess.Request with a callback that runs StackInto on that chest's inventory if access is granted. If the counter is still zero afterwards, it shows "No nearby chest holds any of your items" and returns. Nothing is indexed here, so I rename the counter to `asked`, since it counts requests that were sent.

The `chest` copy looks like a guard against loop-variable capture. Since C# 5, though, a foreach variable is fresh on each iteration. The lambda can capture `container` directly and still see its own chest, even though the callback probably fires later. A test should confirm two things. With several qualifying chests, each granted callback stacks into its own chest, not the last one in the loop. With none, the message still appears.